On the Production tab there are two problems. First, clicking Start while another background job is still running (for example the Info tab's version read) does nothing, yet Start still ends up greyed out and Cancel enabled, so the user is stuck. Start should stay usable when nothing is launched. Second, a Modbus ID entered for after programming that is above 148 but still a valid Modbus address gets reset to the default. Any ID in the valid range up to 247 should be kept.

In ButtonProductionProgramClick I disable buttonProductionProgramStart and enable buttonProductionProgramCancel before checking whether backgroundWorkerGetVersion, backgroundWorkerOperate or backgroundWorkerProgram is busy. When one of them is busy the branch is skipped, no job starts, and nothing puts the buttons back. I will move both assignments inside the not-busy branch rather than add an else that restores them. That way the button state only changes when a production run actually starts. The test should switch to the Info tab and back to start its read, click Start, wait until idle, and then check that Start is still enabled.

Where the config is loaded into the form, ModbusIdAfterProgramming is only accepted from 1 to 148 and otherwise reset to 0x4F. The valid unit addresses go up to 247, so I will raise the upper bound to that. The load test should use 200, which is inside the new range but would have been rejected before. I still need to check that the numeric control's own limits allow 247. SetNumericUpDownWithAutoLimit probably takes care of that, but it needs a look. While I am in the save-dialog helper I will also call Dispose on saveDialog once the file name has been read.